The `TranslationLanguage` enum gives several values more than one name: `English` and `Eng`, `German` and `Deu`, `Portuguese`/`PortugueseBrasil` and `Por`, `SystemDefault` and `OperationSystem`, `UserDefault` and `InputLanguage`, `UNDEFINED` and `Key`. Code therefore reads inconsistently, and the name printed for a value is ambiguous. Each language and mode should have exactly one name, and every caller should use it.

The enum defines the canonical members, such as `Deu`, `Eng`, `Fra`, `Spa`, `Ita` and `Por`. Below them sits a block of aliases that share those values. The lookup table, the flag service, the translation service's supported-language arrays and the tests all use the alias names. For example, the lookup table maps "pt" to `PortugueseBrasil`, even though that is the same value as `Por` and `Portuguese`. In .NET, when an enum value has several names, which name `ToString` and `Enum.GetName` return is not defined. Logs, settings or anything else that prints the value can therefore show any of those names. The cleanest fix is to delete the aliases and switch every caller to the canonical member. Marking the aliases obsolete would keep that ambiguity alive. `Unknown`, `Invalid` and `NoLanguage` have no canonical twin, so they stay.

In this file, the lookup entries move to `Deu`, `Eng`, `Fra`, `Spa`, `Ita` and `Por`, and the codes stay the same. The translation service's `UserDefault` and `SystemDefault` cases become `InputLanguage` and `OperationSystem`. I still need to check whether any stored setting or `Enum.Parse` call relies on the old names as strings. Tests should confirm three things: "DE" and "deu" resolve to `Deu`, `Get3LetterKey(Fra)` returns "fra", and the fallback to `Eng` still works.